Two local variable names in the Huskarl UI code say the wrong thing. The colour captured before the tab-switch animation is called `animated`, but it holds the original colour that is restored afterwards. The rect passed to the appearance preview is called `grid`, but it is a preview area. I want names that match their roles so the drawing code is easier to follow. Behaviour must stay exactly the same.

In the page drawing routine, GUI.color is read into a local before the content slides in. The tab animation runs while progress, computed from the time since `_tabAnimAt` over 0.18 seconds, is below 1, and it shifts content.x by (1 - spring) * 26. After DrawContent the same local is written back to GUI.color. Naming that local `animated` suggests it holds the colour used during the animation, when it is the pre-animation value being restored, so I'm renaming it to `saved`. Likewise, the rect to the right of the picker column is only ever handed to Preview.Draw, so calling it `grid` is misleading. `previewArea` says what it is.

Both are purely local renames, each confined to its own method, so no other code can depend on them. The rect arithmetic, the restore order and the Revert button logic stay untouched. There is nothing new for a test to pin down. A quick visual check that tab switching still restores colour and that the preview still draws in the same spot is enough.